The device feature parser only finds DeviceInfoParser.dll when the process's working directory happens to hold it. Launched from anywhere else, it ends up without an instance. It should find the library next to the executable, whatever the current directory is, so the program runs from any location.

Right now the CDeviceFeatureParser constructor builds the DLL path from Directory.GetCurrentDirectory(). The test helper FeatureFolder works around that by copying DeviceInfoParser.dll from AppContext.BaseDirectory into each temporary folder, next to the DeviceFeature.ini it writes. That copy hides the real problem, because any process started outside the executable's folder ends up with no parser instance. I'll switch the lookup to AppContext.BaseDirectory, the folder the library is loaded from. I'm not adding a search over several directories. One fixed location is predictable, and it matches where the runtime already loads the assembly from.

Once the parser looks there, the test helper must stop copying the DLL. Otherwise the tests would still pass even if the library were only ever found in the working directory. The folder then holds just the feature file. The test should run the program with that folder as its working directory and check that it still gets a parser instance.